In DeriveBase, whenever nodes, links or other entities are added to the parent derive, the code refreshes it through two calls named only method_27 and method_1(true). The same opaque pair appears in every deriver, which makes the code hard to read and hard to review. The calls should say what they do: show the selected locations and mark the parent dirty. Behaviour must not change.

In four places in DeriveBase, including AddMissingNodes and AddMissingLinks, the code ends the same way. If something was actually added (flag, flag1 or notify) and Owner.parentDerive is not null, it calls parentDerive.method_27() and then method_1(true). Otherwise it returns early. The names tell a reader nothing. From how they are used, the first probably redisplays the selected locations and the second marks the parent as modified. I am renaming them on the parent type to ShowSelectedLocations and SetDirty. I keep SetDirty's boolean parameter so the call shape stays the same. I keep the call order and the early-return guards exactly as they are.

Wrapping the pair in one helper is tempting. I am not doing it, because the other derivers call the pair with different control flow, and a pure rename keeps the review simple. Every call site has to be updated in the same change or the build breaks. That includes PollutantLoadingDerive, EntityDeriver, ShearStressDeriver and ErosionIndexDeriver. Other classes have their own method_27 and method_1, such as BackstageView and favoriteManager. Those are unrelated methods, so I rename by symbol, not by text. A test should confirm that adding items still refreshes the parent view and sets the dirty state, and that nothing happens when nothing was added or when there is no parent.